The commissions screen reached from the reports menu has a detail tab that, at the "Nivel Pago" level, should list the host's payments after Calcular is pressed. Nothing in the test suite checks this today, so a broken stored-procedure mapping, missing rows or lost money formatting would go unnoticed. I want a test showing that, for a two-payment answer from the host, Calcular completes without any message box, the detail grid shows both rows in order with their invoice numbers, and the money columns from the fourteenth column onward are formatted as currency.

The rebates test class already opens screens through the reports menu with Abrir, scripts host answers with Anfitrion.Servidor.Responder, presses buttons with Pulsar and collects message boxes through Avisos. The commissions form, torreVio.frmComisiones, is already covered for its seller search. Its per-payment detail is not covered. That path calls CLI_SP_GeneraComisionDetalle and fills the grid named DGTest, which probably formats its columns by position and not by name. The summary I'm writing says formatting starts at column 14.

I'll script the procedure's full set of columns in the order the form expects, from Region through EstimuloTotal, and give it two rows. The first is a regular receipt with collection days, liters and a commission. The second is an advance-style payment with zero days and zero liters. Having both kinds checks that rows with many zero values still load. I'll press btn_recalcular and wait until EsperaVisible returns Nothing, because the calculation shows a wait indicator. Inside the Avisos scope I'll assert that no messages appeared. If one did, it would most likely be an error dialog from a column mismatch or a cast failure, and the assertion would catch it.

I'll check three things. The grid has exactly two rows. The second row's Factura is "FAC000102", which shows both that the order is kept and that columns are bound by name. EstimuloTotal, the last column, has the format "$ #,##0.00". Checking the last column is enough to show the positional loop reaches the end of the table and doesn't stop early. It also fails if someone reorders or removes columns without updating the loop. Checking every column's format would only repeat what the form does.

Mono's DataGridView can add a new-row placeholder, so a count of 2 only holds if the grid doesn't allow user-added rows. If the test fails on that count, I need to look at how DGTest is set up rather than change the expected number. I'll close the form at the end, as the other tests in the class do.